On the map screen, a swipe's length is measured against where the previous touch ended, not where the current finger is. A short drag can therefore change maps, or a real swipe can be ignored. Each swipe should be judged only by its own movement.

In GUIMapScene, Moved frames compute SwipeDistance as (EndPos - StartPos).magnitude. EndPos is only assigned later, from the touch's current position, after the swipe test. So while a drag is in progress, the distance uses the EndPos left over from the previous touch. A short drag right after a long one can clear MinimumSwipe (150 pixels, and the comparison is strict), even though the finger barely moved. The fix is to measure from StartPos to the current touch position in the Moved branch, and to zero SwipeDistance on Began. That way a tap with no Moved frame cannot reuse a stale distance. I keep the EndPos assignment, because other code may still read it.

The test needs to do an 80-pixel swipe first, then the 300-pixel one. It checks that MapIce ends at (1.5, 0.0, 0.0) and that the home and frost-arrow flow still works.